When a client-side assignor on a detail table is set to the Response AJAX kind and triggered before submit, it gets in the way of saving. The pre-update step should let the save go on, not cancel it. The assigned field, such as Amount computed from Qty × Price, should still be filled in once the response comes back, even though that happens on another thread. Without this, users cannot save records on forms that use such assignors.

The Response kind of assignor evaluates its expression in the background rather than inline. At the BeforeSubmit hook point there is therefore probably no result yet when the pre-apply-updating event fires. The handler most likely reads that missing result as a failure and sets Cancel on the EntityUpdateContext, so ApplyUpdate never continues. I want the hook to start the background evaluation and return without cancelling. The assignment should then land on the row whenever the response arrives. I prefer this to making the Response kind block and wait at submit time, because waiting would defeat the point of choosing that kind. The other AJAX kinds should keep behaving as they do now, and I still need to check how each one is dispatched from the hook.

The test should pin down both halves. It registers the assignor on line with TriggerFields Qty and Price, then builds the order and line rows with Qty 3 and Price 2.5. It then raises the pre-apply-updating event directly, the way ApplyUpdate raises it first. RaisePreApplyUpdating is non-public on MDEntityClient, so the test reaches it through reflection with an EntityUpdateContext built over a null ParamContext. It asserts that Cancel stays false. Because the value is written on another thread, the test waits with SpinWait.SpinUntil for up to 5000 ms for Amount to become 7.5m, rather than asserting at once.